On a fresh install, the program has no ReceivedData.mdb or MasterData.mdb in its program folder. Startup should handle that by creating both database files with the tables it expects, including the 受信データ table (received time, scale number, unit, MNo), and linking them so that records written through the main database end up in ReceivedData.mdb. The header settings should then load with empty defaults. Without this, a new installation cannot run.

Today startup probably assumes both .mdb files already exist next to the program. DBファイル設定 and SetLinkTable then open and link them, and ヘッダ管理設定ファイル読込 reads the header settings. When the files are missing, this chain probably fails. I want the creation path to produce real files: CreateReceivedDataDB and CreateMasterDataDB should each build their schema. After that, the existing setup and link functions should work on them unchanged, so both the fresh-install case and the normal case go through one code path. I still need to check what DBファイル設定 returns when files are absent and whether SetLinkTable tolerates newly created, empty databases. Header management should fall back to an empty ヘッダ for entry 1.

The test starts the program, closes データベース, deletes both files, and runs the creation, setup and link sequence. It should pin down the linked 受信データ table's shape: four fields, MNo as the fourth, and the first field typed dbDate. It should also show that the link really writes through. The test inserts a row with a date literal and reads back the same DateTime through Query. It then reopens ReceivedData.mdb directly and expects a count of 1. That proves the row landed in the physical file, not in a local table.